Some tuple values are still read through the positional Item1 and Item2 accessors: the transformed bounding-box corners in PdfAcroForm, and the widowed-entry filter in PdfFileWriter, which already declares the tuple with names. Reading them takes extra thought. The code should use meaningful element names so the intent is clear, with no change in behaviour.

In PdfAcroForm, corners is typed as an unnamed (double, double)[]. Its four entries come from matrix.Transform on the bbox corners, and the min and max extents are taken through c.Item1 and c.Item2. A reader has to work out that Item1 means x and Item2 means y. I'll give the array's element type named fields X and Y and have the lambdas read c.X and c.Y. Tuple element names exist only at compile time, so the computed minX, minY, maxX and maxY and the scale arithmetic after them stay exactly the same.

PdfFileWriter has the same problem. The widowed list is already typed with Number and Entry, yet the Where filter still reads e.Item1. I'll change it to e.Number, assuming the tuples from FileEntries carry that name, which I'll confirm. A new test adds little, since the compiler checks the names. The existing appearance-scaling and repaired-xref tests should keep passing unchanged.